The test suite includes a check that, after a pane is initialised and then uninitialised, queued frames never reach the renderer and the plate text is empty. That expectation is not one we want to hold the pane to. The suite should stop requiring it, so that results reflect only the pane behaviour we rely on.

UnInitStopsPlayingAndClearsThePane builds a DYVdvr on panel 9 (renderer camera 10), sets strLP, calls DYVdvrInit and then DYVdvrUnInit, queues a frame with addQueue, sleeps 200 ms, and asserts that DyVdvr_frames(10) is 0 and strLP is string.Empty. It packs two separate claims into one test. The first is a negative timing check: a fixed sleep can only show that nothing arrived within that window, not that playback has stopped. The second pins down that uninit resets the plate text, which I'm not sure is a contract the pane is meant to keep. Whether DYVdvrUnInit actually clears strLP still needs a look.

I could split it into two tests or swap the sleep for a wait on some condition. But neither claim is behaviour we want guaranteed, so I'll delete the test outright and not keep a weaker version. The preceding test, which checks an elapsed time of at least 400 ms, stays as it is. It still uses Thread and the stopwatch, so the using directives probably stay needed and nothing else in the file has to change.